There is no test showing that the network module events, as the events view lists them, actually have their descriptions once the core texts are loaded. If that breaks, the events view shows blank entries. I want a regression test that catches it.

This test class already covers language handling. It sets up a language on the manager, then clears `_activeLanguage` and removes the language again. Nothing here checks the path the events view relies on: loading the core strings with `CoreText.Manager.LoadStrings()` and then building the network module event list through `DefaultEventDescriptions.NetworkModuleEvents()`. My guess is that descriptions come from the loaded texts. If the strings are not loaded, or a key is missing, an event probably ends up with a null `Description` and no error is raised.

So I am adding a fact that loads the strings first and then fetches the `IDSystemEventCollection`. It asserts two things. The collection is not empty, so the loop cannot pass vacuously. Every `IDSystemEvent` has a non-null `Description`. It needs a `VallaFen.Core` using. I only check for non-null, not for specific text, so the test stays independent of the active language. The other tests here change the manager's language state, so it is worth checking that they restore it and don't interfere with this test's string loading.